The achievement popup's Start loop uses throwaway names like temp and tempBar for the bar it instantiates for each achievement star. The names should say what the objects are, so the popup code is easier to read. Behaviour must not change.

In AchievementPopManager.Start, the loop walks Game.userData.achivementStar. For each entry it instantiates the Pop_up/Reward_Bar prefab and gets its AchievementBar. It parents that bar under Grid, resets the local scale to one, and calls Setting with the star entry. The locals are named temp and tempBar, which say nothing about their role. Other managers are getting the same cleanup in this pass: cal becomes degree in SpinAreaManager, StarTemp becomes star in AreaManager, and TempCnt becomes touchCnt in StageManager. So I'll name them barObj and achievementBar.

This is a pure rename of two locals inside one loop body. I leave the order of operations, the Resources path, the parenting through transform.parent, and the Game.popUpCount increment after the loop exactly as they are. Nothing outside the method can see these names. A test only needs to confirm that the popup still builds one bar per achievement star, each parented under Grid at unit scale.